FdtPackedAsciiControl2 declares a _leftPadding constant for the horizontal offset of its themed frame. The paint code ignores it and repeats the literal 5 in several places. Its summary comment even says the constant and the literal are unused duplicates. The offset should be defined in one place. Then changing the padding moves the frame, the text box position, the text box width and the frame draw position together, and they cannot drift apart. FdtTextControl2 uses the same layout and should get the same fix.

In the paint method, the frame width is computed as _widthOriginal + 5 - DTMControlPaint.borderWidth. The moved text box is sized as _widthOriginal minus twice the border width minus 5. Its Left is set to _leftOriginal + 5 - borderWidth, and the offscreen image is drawn at the text box X minus the border width minus 5. All four of these 5s mean the same horizontal padding that _leftPadding already names as 5. Nothing ties them to the constant, so editing one and missing another would misalign the frame and the text box.

I'll replace each literal 5 with _leftPadding. The value is identical, so the rendering stays exactly the same. I'll also reword the summary so it no longer claims _leftPadding is unused. _topPadding remains unused, because the vertical layout relies on _cornerHeight + 2 and on h - (2 * _cornerHeight) - 2. I'm leaving those 2s alone. I can't be sure they are the same quantity as _topPadding rather than an unrelated inset, and folding them in would be a guess. The other 5s that show up in the comments are prose and stay.

FdtTextControl2 has the same block with the same literals and a similar stale comment. I'll make the same substitution there so the two controls stay in sync. A test, or a visual check, should confirm that the frame's X and width and the text box's Left and Size come out the same as before. Ideally it should also confirm that changing _leftPadding moves the frame and the text box together.